The code that posts a request form (adding the os and checksum fields, building the action URL, waiting, then parsing the answer) exists twice: once in this class's helper and again inline in the score fetch request. Every request should share one copy of this logic.

This class has `Url` and `Send` helpers. `Send` adds `os` when `Api.osInfo` is set and adds `cs` as the sha1 of `appKey:checksum`. It then posts to the endpoint with gid, ver and action, sets `RequestError` if the request fails, and otherwise parses the response. The score fetch request repeats all of this inline, probably because it does not inherit from this class. I will move the helper into the shared base request class as `SendForm`. It will take the `WebApi` explicitly, so any request can call it without depending on an `Api` member. I will then delete `Url` and `Send` here.

The object update, fetch and create requests switch to `SendForm(Api, ...)`, and score fetch drops its inline copy. One difference matters. The inline score fetch path called `InvokeCallback()` before `yield break` on a request error, and the shared helper does not. I need to check that score fetch still invokes its callback when `Result` is not `Ok`. Tests should pin down the `cs` value, whether `os` is present, the URL query, and that a failed request yields `RequestError` and still fires the callback.